The expiry-warning event categories for API keys, licence keys and certificates use inconsistent names such as WillExpire, WillExpireSoon and HasExpired, and ExpirationWarning names its final state HasExpired. We want consistent names that state each warning level, with a plain "expired" state. Behaviour and message text must stay exactly the same.

Right now the API key event factory maps ExpirationWarning.FirstWarning to ApiKeyWillExpire, SecondWarning to ApiKeyWillExpireSoon, and HasExpired to ApiKeyHasExpired. Any other value throws InvalidOperationException. The message builder checks for ApiKeyHasExpired so that only that case reads " expired on" and both warning levels read " will expire on". The names blur which level is which: "WillExpireSoon" does not say it is the second warning. I want FirstWarning and SecondWarning to map to ApiKeyExpiryFirstWarning and ApiKeyExpirySecondWarning, and the final state to be ExpirationWarning.Expired mapping to ApiKeyExpired. This is a pure rename, so the verbiage check moves to ApiKeyExpired and the strings stay as they are.

The licence key and certificate factories follow the same pattern, so I rename them together. The document-store queries that skip already-expired API keys and certificates also compare against ExpirationWarning.Expired. The enum definitions and any other references still need a look. I should check whether category names are persisted or serialized anywhere, because stored events or subscriptions might depend on the old names. Tests should pin each warning level to its category, confirm that only the expired category produces " expired on", and confirm that an unknown value still throws.